The SplashScreen fade code is hard to read. It has an empty public constructor and an empty `Main()` method that do nothing. The alpha updates go through throwaway locals and chained assignments. The `Update` branches compare against a local `flag` instead of testing the booleans directly. The fade-out end test is written as a negated "greater than zero". I want this class cleaned up into plain, idiomatic Unity C#, with exactly the same fade-in, fade-out and scene-loading behaviour, so that it is easy to maintain alongside the sibling splash script.

Right now `Start` reads the material colour, sets alpha to zero through a chained assignment into an unused `num`, and writes the colour back through an unused `color2`. It then waits 1 second, sets `fadeIn`, and waits 2 seconds. `Update` sets a local `flag = true` and tests `fadeIn == flag` and `fadeOut == flag`. Each branch reads the alpha into a separate float, copies the colour, adds or subtracts 0.01 through more dead locals, and writes it back. The fade-out branch then checks `!(alpha > 0)` before deciding on a scene from `PlayerPrefs.GetInt("dataEntered") == 1`.

I'll strip the dead locals and let each branch copy the colour once, adjust `color.a` with `+=` or `-=`, and assign it back. `Color` is a struct, so I still have to write it back to the material. Mutating the property result in place wouldn't compile anyway. The `flag` comparisons become plain `if (fadeIn)` and `else if (fadeOut)`. The end check becomes `<= 0`. That is the same for every non-NaN alpha, and alpha here only moves by fixed steps from a finite value, so NaN shouldn't arise. The empty constructor and the empty `Main` both go. Unity builds MonoBehaviours itself, and nothing should call `Main`, though a quick search for `Main()` callers is worth doing.

The wait times, step size, `PlayerPrefs` key and both scene branches stay as they are. The sibling `SplashScreen1` has the same shape, so I'll give it the same treatment, and also shorten `UnityEngine.Input` to `Input` there. A test would check that alpha starts at 0, rises by 0.01 per frame while `fadeIn` is set, and that the scene load happens exactly when alpha reaches zero or below.